When picking a point on a surface with a continuous or dictionary data attribute, the pick info never shows a value for the first texel (index 0), even though that cell has valid data. Picking the first texel should report its value like any other cell.

Both the continuous and dictionary branches of the pick-info code guard the array access with `index2 > 0 && index2 < AttribValues.Length`. The comment over the continuous branch even admits that index 0 is rejected along with out-of-range indices. That means the first element of `AttribValues` can never produce a value line, which is an off-by-one rather than intended behaviour. The fix is to make the lower bound inclusive, `index2 >= 0`, in both branches. The upper bound stays as it is, and I drop the misleading comment. I keep the NaN check in the continuous path, so undefined cells still add nothing. Negative indices are still rejected.

A test should pick a point that maps to the first texel on the continuous fixture and assert that the pick string contains its value ("Value: 1"), alongside the existing "Value: 4" check. The dictionary branch probably deserves a similar check.